The main menu's store button is not managed like the other menu buttons. It does not tween onto the main menu with the park, options and achievements buttons, and it stays up when the player moves to level selection, options, achievements or game completion. Tests also open the store by calling the handler without naming the button they clicked. The store button should appear on the main menu and hide on those screens, as its neighbours do, so the menu stays consistent.

In GameManager's screen-transition switch, the parkButton, achievementsButton and optionsButton each get a TweenObject call with an on position when entering onMainMenu. They get an off position with active false in the cases that include onOptions, onAchievements, onGameCompleted and onAdvert. storeButton is not tweened at all. So its visibility is never tied to the screen, and it would probably linger over level selection and other screens. The fix that fits the code is one more TweenObject(storeButton, …) line next to parkButton in each of those branches, using storeButtonOnPos and storeButtonOffPos. That reuses the same path as its siblings instead of toggling it separately. I still need to check those two position fields, since nothing I've looked at defines them.

For tests, the main-menu test should check that storeButton sits at localPosition (90, 0, 0), just under parkButton at (90, 120, 0). The level-selection test should assert that storeButton is inactive after clicking park, next to the arrow checks. Clicks on StoreButttonClicked should name storeButton as the clicked object, in both the menu tests and the service tests. Then they exercise the real button and not a bare handler call. The handler's odd triple-t spelling stays as it is, because the tests call it by that name.